Tidy a few spots in the Galrarel5 plugin class that are awkward to read. An exception variable has a punning name, and a local API wrapper is named after the vendor in PascalCase, which reads like a type. In DiscoverDescendents a ServerModel is constructed that is never used as-is. In the goto-preset action config path, one block is mis-indented and the same action XML is parsed a second time for nothing. Behaviour should stay exactly as it is.

This is cleanup with no intended change in behaviour. In the XamlParseException handler the exception is called `existception`. I want the conventional `ex`, which the other catch in DiscoverDescendents already uses. In DiscoverDescendents the wrapper local is `Galrarel5`, which is easy to misread as the namespace or a type, so I'm calling it `api`. The same method declares `parentDevice` with `new ServerModel()`, but the object seems to be replaced before `api.DiscoverDescendents(parentDevice)` runs. I'll drop the initializer and leave it as a plain declaration. The compiler's definite-assignment check will tell me if some path reads it before assigning it. If one does, I'll assign it explicitly rather than put back a throwaway instance.

In the goto-preset branch, the comment and the `_gotoPresetConfigViewModel` line are indented one level too deep, which suggests a nesting that isn't there. I'm re-indenting them. That block also calls `GotoPresetAction.CreateFromXML(xmlActionConfig)` a second time into `gotoPresetConfigModel`, after `config` has already been parsed from the same XML. Before I delete it, I need to search the rest of the branch for any use of `gotoPresetConfigModel`. If something uses it, it should switch to `config`. No new tests are needed. Existing coverage of DiscoverDescendents and the preset config view should still pass. If one is quick to write, a check that ReadActionConfiguration returns the same preset configuration both with and without a camera model would pin this down.